Two public helpers in the CAD API module, BlockAddTextByParam and TableAdd, leave their first parameter untyped, while every other parameter is declared. Both should declare the parameter type explicitly, so the signatures are consistent and the code still builds when implicit typing is disallowed.

Right now BlockAddTextByParam takes ObjBlock with no type, and TableAdd takes InsertPoint with no type, next to fully typed Double, Integer and String parameters. VB.NET treats an untyped parameter as Object only while Option Strict is off. Under Option Strict On it is a compile error. Even with it off, the omission hides intent. ObjBlock is a block reference handled late-bound, and InsertPoint is probably a point array passed to a COM call. Neither has a single concrete managed type that the rest of the code relies on.

I'm declaring both as Object rather than something narrower, such as a specific block interface or a Double array. Object matches what the compiler already infers, so existing callers and the late-bound member calls inside keep behaving the same, and nothing has to be recast. A narrower type would force a look at every call site and at how the COM interop expects the point array. Callers probably need no edits. A build with Option Strict enabled should show these parameters no longer fail.